The accounting export helpers (deposit detection and the check for whether a transaction may be posted to the venue's accounting system) are being renamed from the Garletor prefix to the Sdl prefix. The balance and reporting code still calls them under the old name. Those call sites need to follow the rename so the reports keep building and behave the same as before.

Today this balance-building loop calls GarletorAccountingExports.IsDeposit in two places. The first compares the result with pBalanceStruct.IsDeposit when CheckDeposits is set. The second skips the transaction outright when it is a deposit. The loop also skips any transaction for which GarletorAccountingExports.CanPostToAccountingSystem, given GarletorCache.ActiveVenue.AccountingSystem, returns false. The helper class now goes by SdlAccountingExports, so these references would probably no longer resolve. I also see SdlLookupElement and SdlVenueInfoModel replacing their Garletor counterparts in nearby files, which suggests a broader prefix rename.

I'll repoint each call to SdlAccountingExports and keep the arguments and conditions identical. GarletorCache stays as it is, because nothing says that type is being renamed. I won't leave an alias under the old name. Callers in other report files are switching too, and a leftover alias would hide stale references. I still need to search the project for any remaining GarletorAccountingExports uses. A test should confirm that deposit and posting filtering gives the same totals for the same transactions and close date.